The circuit test that checks the serial/parallel description string uses a single-letter local, `b`, for the base id it reads from the log. This is hard to follow when reading the expected-string construction. I want the variable to have a descriptive name so the test's intent is clear at a glance. The test's behaviour and assertions must not change. The same kind of cleanup applies to terse parameter names in sibling tests.

The test reads the last log value and pulls the first number after "SERIAL " with a regex. It stores that number in `b`. It then builds the expected description from offsets relative to it: the `line` and `serial` lambdas, and two PARALLEL groups spanning offsets 1–4 and 4–7. The number is the id of the first node in the circuit, and every other id is an offset from it. Calling it `b` hides that, so a reader has to reverse-engineer why `b + 4` shows up everywhere. I'll rename it to `firstId`. That says what it is without needing a comment.

This is a pure rename. The regex, the offsets, the lambda shapes, the `Assert.Equal` against `result`, and the count of 10 log entries before the "---" marker all stay as they are. I considered adding a comment instead of renaming, but a good name is cheaper and can't drift. I need every use inside the lambdas and the concatenated expected string updated, or the build breaks. A missed spot would be caught by the compiler, since `b` would no longer exist. In the weighing tests, `ClipTime` takes a `Component` parameter named `go`, which is misleading because it isn't a GameObject. Renaming it to `owner` fits the same cleanup. No new test is needed: the existing assertions must still pass unchanged.